The coin counter never counts up when coins are earned, for example from the daily reward; it just jumps to the new total. Each increase should animate from the balance the player was last shown to the new stored balance, so gains are visible.

The tween's start value is `CurrentCoin` when it is non-negative, otherwise the stored `GamePref.getCoin()`. The target is always `GamePref.getCoin()`. The method that writes `text.text = CoinToString(coin)` never records what it displayed. So `CurrentCoin` probably stays at its initial -1, though whether anything else assigns it still needs a look. In that case start and target are both the stored balance, the duration is 0, and every gain snaps.

I will set `CurrentCoin = coin` right where the text is written, so it always matches what is on screen. I could instead assign `to` when a tween starts. But then, when a running tween is destroyed and replaced, the next one would start from the old target, not from the number actually shown. Drops and unchanged balances still get duration 0. The first call still starts from the stored balance. The comment above the `from` calculation needs rewording.

A test should check three things. With 300 shown and 500 stored, the tween runs from 300. Interrupting a tween midway restarts from the displayed value. After a drop, `CurrentCoin` equals the new balance.